Default-file handling breaks when the data folder path contains spaces or the text "_V". Spaces are stripped from the folder part of default file paths. Versioned "_V2"-style names get built from the wrong part of the path. Only the file name should be affected.

When a file already exists, the uniqueness loop picks a new name. It checks t.FileName.Contains("_V") on the whole path. So a directory such as "P1_Vx" makes it take the "already versioned" branch even for "Second.json". It then cuts at the last '_' in the full path, which sits inside the directory, and the result is a broken path instead of "Second_V2.json". Checking Path.GetFileName(t.FileName) fixes that decision. When the name does contain "_V", the last underscore is probably in the file name, so the existing substring logic can stay.

Likewise, DefaultInstanceFilenames strips spaces from the whole string, including ConstructFullPath(type). A folder with a space then points somewhere else. I apply Replace only to "Default" + type.Name + extension. A test should wire a "_V" directory, corrupt the saved default, and assert that LoadDefault falls back to Second_V2.json in the type's directory.